The btp_IsAssignable entry point for PhoneNumberCategory, and for similar wrapped types, has no exception guard. A failure while resolving the handle escapes across the native boundary instead of being reported to the host. Make it report the failure and signal it to the caller.

Right now btp_IsAssignable for PhoneNumberCategory returns 1 or 0 straight from a type test on GenericMarshaler.ToNotNullInstance(iarg_0). Its own doc comment says it has no exception handling, unlike its neighbours. If ToNotNullInstance throws, probably on a null or stale handle, the exception leaves a method that native code calls. That exception never goes through ExchangeHost.ReportException. I'll use the pattern the neighbouring entry points probably use: wrap the body in a try. On PyInterruptContextException it returns -1 without reporting, since that one probably signals an interrupt the host already knows about. Any other exception goes to ExchangeHost.ReportException and returns -1.

The return value now has three states: 1, 0 and -1. Callers on the native side probably need a check that they treat -1 as an error and not as "false". The doc comment has to be updated. The same guard goes into the other btp_IsAssignable methods, such as PhoneNumber, EmailAddress, MapiContact and the logging types. A test should check three cases: a matching instance gives 1, a different type gives 0, and a failing handle gives -1 with the failure reported.